This test class keeps its own private helper for cutting the output of the phone's `screen` command into one block per activity. A helper that does the same job probably exists in the pick-up/drop-off tests too. Two copies can drift apart: if the printed screen format changes, one copy may get fixed and the other missed, and the tests would then disagree about what a "screen" is. I want these load list, manifest, signature and logout tests to use the one existing definition, and their assertions should behave exactly as they do now.

Today the class defines a static `Screens (string output)` that splits the text from `Phone.Run` on the literal "activity " and then drops the first piece with `Skip (1)`. Everything before the first "activity " marker, such as sign-on chatter, is thrown away. Each remaining piece is the body of one `screen` dump, so `s [0]` is the first `screen` in a script, `s [1]` the second, and so on. Every test here indexes into that array and checks it with `StartsWith`, `Contains` or `Matches`, for example `"LoadListController 'Loads'"` or `"ManifestViewController 'Contract and Manifest'"`.

The problem is duplication, not wrong behaviour. The same splitting rule probably lives as `Screens` on `PickUpDropOffTests` as well. That means two definitions of one test concept. A change to how the phone prints a screen should be one edit, and I don't want these tests to silently keep an old rule.

I have two options. I could pull the helper out into something new, like a shared base class or a method on `Phone`. Or I could call the copy that already exists. I'm taking the smaller step: delete the local one and call `PickUpDropOffTests.Screens` from each of the six places that use it now. That touches only this file. Moving it somewhere more neutral might read better later, but it would mean editing the other test class too, and that isn't needed to remove the duplicate. Before I rely on the other copy, I still need to check that it is static and visible from this class (not private), and that it splits on exactly "activity " with a `Skip (1)`. If its rule differs, even in spacing, every index here would shift and the assertions would fail in confusing ways.

There are edge cases to keep in mind, though none of them are new. If a widget's text contains "activity " it will split a block in the middle, and that was already true here. Tests whose scripts run `dialog positive` or `back` between `screen` calls depend only on the count of `screen` commands, so their indices stay the same. The signature test passes a stored `output` string rather than the call inline, because it inspects the raw output elsewhere. That only changes which name it calls. `Load` and `Document` stay as they are. `Load` still uses `Single`, so the LINQ import is still needed even without `Skip` and `ToArray` in this file.

Nothing else in this class needs to change. The scripts, the `Viewer` constant and the assertions stay the same. The only coupling I add is that this class now depends on another test class by name. That is a mild smell, but it's better than two bodies that can diverge.

For verification, I don't need a new test. The existing facts (`LoadListRowsDetailsButtonsAndMenu`, `LoadListControllerRowsAndRouting`, `ManifestShowsTheDocumentAndSignOnlyWhileUnsigned`, the signature flow, the seeded selected-load test and `LogoutFromEachMenuClearsRememberMe`) already pin down the important behaviour. Each `s [n]` must still start with the expected controller name and contain the expected text. If all of them pass unchanged against the shared helper, the two definitions really were equivalent.